Outlet opening-hours entries are not carried when outlets are serialized with protobuf, so their type, definition, order format, description, position and default flag are lost or fail to serialize. Opening hours need to survive the message round trip.

Today OutletOpeningHours is a plain class with a parameterless constructor and six auto-properties: Type, OpenHourDefinition, OrderFormat, Description, Position and IsDefault. Outlet is an IMessageQueueDto, and it probably already carries protobuf contract attributes and refers to opening hours. Because OutletOpeningHours has no contract, protobuf-net either rejects the type or drops its data. I will mark the class as a ProtoContract and give each property a ProtoMember tag, numbered 1 through 6 in declaration order. I prefer this to a runtime model configuration because it keeps the same attribute style the message DTO probably uses, and the public parameterless constructor is already there for deserialization.

The tag numbers become part of the wire format, so they must stay stable from now on. TOpenHourDefinition and SortPosition still need a look: they have to be protobuf-serializable themselves, or they will fail or lose their data. A round-trip test should serialize an Outlet with populated opening hours, including a null Description and IsDefault set to true, and check that every field comes back equal.